The replication priority and quarantine constants have been reworked, and the base-setup tax object still refers to members that no longer exist in that form. Its save priority and its check for "row in normal state" need to use the current definitions so the object builds again. Tax setup saves should go through their own replication tier. Listing taxes and rates must behave as before: normal rows are returned, and other rows are dropped as a side effect. Otherwise tax setup either fails to build or filters the wrong rows.

Right now the constructor sets `TransactionClient` to false and `RepPriorities` to `RepPriorities.Normal`. Three listing methods walk the `taxe` and `tauxtaxe` tables and compare the cast `quarantaine` value against `TypeQuarantaine.NonEnQuarantaine`. Two of them keep matching rows and call `Delete()` on every other row. The per-country overload deletes matching rows that belong to another country and leaves non-matching rows alone. The comments already call the matching state "NORMAL quarantine". So the problem is not the logic. The enum members these lines name are being renamed, and this file has to follow.

I'll keep the change to swapping member references. The constructor gets the dedicated priority tier for this setup object; its name, `TLACORE`, is unclear to me but it is what the reworked constants provide. The three quarantine comparisons get the enum's normal-state member. I'm not going to rewrite the filters to compare raw integers or pull them into a helper. That would hide the enum meaning, and the surrounding comments and side effects are deliberate. The delete-on-list behaviour, including the caveat that calling it before a save drops rows, stays exactly as it is.

The risk is the underlying value. `quarantaine` is read from stored data and cast, so the new normal-state member must have the same numeric value that stored rows use for "not quarantined". Otherwise every row would be deleted the next time it is listed. I need to check the enum definition for that. Other business objects reference the same constants and also need a look so that they compile against the same names. A test should cover three things: the constructor's priority, that listing returns only normal-state taxes and rates, and that non-normal rows are marked deleted. For the per-country overload, normal rows for other countries should be deleted and non-normal rows left untouched.